When a model's files are edited while it is displayed, a save caught half-way, or a file still locked by the editor, breaks the draw instead of being skipped. Also, changing positions or indices leaves the lighting normals stale. The old buffer should stay on screen, the next frame should read the file again, and normals should follow geometry edits.

Today `draw` walks the five slots and calls `createBuffer(i)` for each slot whose `mRenew` flag is set, clearing the flag first. If reading the file throws, because the editor still holds it or has written only part of a value, the exception leaves `draw`, and the flag is already false. I wrap each rebuild in a try/catch and set `mRenew[i]` back to true on failure, so the next frame reads the file again. I catch every exception rather than separate I/O and parse errors, because a cut-off file can fail in either way. Retrying on the next frame seems better than waiting a fixed time before reading, since no wait is guaranteed to be long enough. The test should write a truncated `color.tsv`, wait for slot 1 to be flagged, draw, and then check that the flag is still set and the pixel keeps its old colour.

Separately, `createBuffer` rebuilds normals only for type 2. Normals are computed from positions and indices, so types 3 and 4 must also call `createBufferNormal` after their own buffer. If the normal step throws after the position buffer is already replaced, the whole slot is retried, which repeats harmless work. I still need to check that `createBufferColor` and the other readers throw before they replace the existing buffer, so that the old data really stays.